The UI scripting harness can only click objects by name. Scripts have no way to enter text into an input field, such as a name or a search box, so flows that need typed input cannot be automated. Separately, when labels are dumped and grouped, text outside any window all collapses under the scene root, which makes the output useless for telling screens apart.

Today `Tap` takes a name, waits up to `WAIT_FRAMES` frames for `Find(name)` to return an object, logs "> tap name" and calls `UICamera.SendClick`. I want script lines of the form "name=text" to set the object's input text instead. So I split on the first '=': everything before it is the object name, everything after it is the value. Splitting on the first '=' means the text itself can contain '='. The name cannot, which is fine. If the line has no '=', `Tap` behaves as it does now, except the log echoes the whole line. To type the text I assign `UIInput.value` on the target directly rather than simulating key presses. If the target has no `UIInput`, that will throw. That is acceptable as a script error, but I should keep it in mind.

In the label dump, the owner walk climbs until it reaches a `KWindow` or a transform with no parent. Labels outside any window therefore all land on the root. I'll also stop one level below the root, so each top-level object under the UI root becomes its own group. A test should cover a plain tap, "field=hello" setting the input's value, a value that contains '=', and labels outside windows being grouped by their top-level child.